The routine that drops a dragged element onto the ladder page, element_add_to_lader_new, is very hard to read and review. It finds the current page through a separate lookup even though the project already tracks the selected page. Its other helpers have short, unclear names that hide what they read or do: the element type, the tool column, whether a row is vertical, cell copying, cell rendering, the drag state. The routine should read in terms of the selected page and the cell and tool fields it actually uses, matching the neighbouring ladder code, while dropping, copying and undo behave as they do now.

Right now element_add_to_lader_new reaches the active page through CurrentPageIndex(proj_data) almost everywhere, yet a few lines in the same method already index with proj_data.page_selected directly. Mixing the two means every line has to be checked to see whether they can differ. The neighbouring context-menu, selection and mouse-move code is moving to page_selected, so I'll use it throughout here as well. That covers the fit check, the control_z checks, the parent and fun_number tests, and the element_width and element_height lookups used to size lader_grid_moving.

The remaining helpers all have names whose meaning is unclear. From how their results are used, kjJ reads the dragged cell's Type_element, T1x reads Type_Tool.cell_parent_column, and Ej2 decides whether a tool or cell counts as a vertical row. I'll write Ej2 out as element_number > 0 | vert ? 1 : 0. In C# the comparison and the | bind tighter than the conditional, so this yields 1 when either holds. Ej2 is used in two places, once on the Type_Tool when computing type_row_move and once on each element_move in the vertical loop, and both need the same expression. For the side-effecting calls I'll move to readable names that the rest of the ladder code can share. j2r becomes IsDragLader, which the right-click handler is also switching to. p1K becomes CopyCell, tjU becomes CreateCellElement, and rjf becomes GetSelectedPage when building the undo snapshot passed to tjF. ekZ in the parent branch becomes element_move.DeepCopy(). I should confirm that CopyCell and DeepCopy both hand back a cell independent of the dragged page, since the two branches copy differently.

mj5 took the project, a row, a column, a zero offset and a copied cell. Rather than keep another opaque wrapper, I'll assign the copied cell straight into rows_page at row_selected + page_move.row_number + 0. The explicit zero keeps the offset argument visible so the index stays easy to compare with the old call. I want a proper rename over wrapping the old helpers behind new names. Wrappers would keep two vocabularies alive in the same partial class, and the behaviour is simple enough to state inline.

The one spot that needs real care is the early return under control_z.Count > 0. Today row_selected is compared against i0t applied to the last control_z entry, fetched with i2a. That most likely stands for the row count of the last undo snapshot. I'll compare against the live rows_page.Count of the selected page instead. If an undo snapshot can hold a different row count than the page at that point, for example just after add_row in the vertical path, these could disagree. So I need to check how control_z entries are built before I trust the two to match.

Some things stay as they are: the fit test against rows_page.Count and project_data.column_disp, the Type_element_move 4 early return, add_row for extra vertical elements, the undo step pushed through tjF, and the remove_repead_control_z call that drops the duplicate step when mouse-up places the same element again. The other files are doing the same renaming, so no shared helper should still be needed by the callers once this method stops using them. Still, I'll search for the old names before deleting anything.

Tests should check several things. A drop whose rowspan or columnspan overflows the page returns without changes. Dropping onto a free cell with fun_number > 0 writes a copy and adds exactly one undo step after the repeat is removed. A parent cell is replaced by an independent copy, so editing the dragged page afterwards does not change it. Vertical tools give type_row_move 1 and horizontal ones 0. A drop beyond the last row is rejected the same way as before when undo history exists.